When the View Order Keys button is hidden more than once in a row, the Open Order button's original position is lost. The button stays where the hidden button was and never returns when the keys button is shown again. The paint code also leaves its font and string format undisposed on every repaint. Both should behave correctly.

The method that toggles the View Order Keys button saves uxOpenOrderButton.Location into _openOrderButtonLocation every time it is asked to hide, then moves the button onto uxOrderKeysButton's spot. If hide is requested twice, the second call saves the already-moved location and the original is gone. A show that comes before any hide puts the button at a default Point, which is probably the top-left corner. I'll add a boolean to track whether the button is currently displaced. Hiding saves the location only when the button isn't already moved. Showing restores it only when it was moved, then clears the flag. This makes repeated calls in either direction harmless, which is simpler than trying to guarantee the callers always alternate.

In the drawing routine, a new Font is created on each paint, and drawFormat too, and neither is ever released. That leaks GDI handles over time. I'll dispose both right after DrawString. A test should call hide twice and then show once, and check that the button ends at its original location. It should also check that calling show first leaves the button where it is.